Test code that needs to read the database directly after an HTTP call has to hand-roll a unit of work and set the tenant each time. The registration test already does this, and the coming user and role tests need it repeatedly. The test fixture should offer one simple way to run a tenant-scoped query and get the result back.

Today the web fixture only exposes `Client`, `Resolve<T>` and `Call`. The registration test therefore resolves `IUnitOfWorkManager` twice, begins a unit of work, sets the tenant to 1, runs its repository query, asserts and completes the unit of work inside the using block. The new user and role tests will check stored password hashes before and after updates, so they would need the same boilerplate in several places. Without an active unit of work, repository access probably fails or ignores tenant filtering.

I plan to add a generic `Query<T>(Func<T>, int? tenantId = 1)` to the fixture. It begins a unit of work, sets the tenant, runs the delegate and completes before returning the result. Callers then assert outside the scope, on plain values or on loaded entities. Tenant 1 is the default because every current caller uses it. Passing null reaches the host context.

The registration test should switch to this helper and drop its `Abp.Domain.Uow` import. The fixture file gains `System` and `Abp.Domain.Uow`. A test should confirm that the user read back this way has tenant 1, is active and has a hashed password.